The download scheduler in the com.sytelor namespace keeps its per-item progress counter in a field named `_flat`. The name says nothing about what the field holds, which is how many download steps remain for the current paving type or product before the next item is picked. Anyone reading the switch statements has to hunt down the doc comment to follow the state machine, and that makes it easy to get wrong in later edits. Please rename the field so the name explains itself. Behaviour must stay exactly the same: the same download order, the same callbacks and the same reset on Clear.

The scheduler drives downloads one frame at a time. When the paving list is not empty it works on the last entry. When that list is empty it works on the last product in the goods list instead. A single integer, `_flat`, records where the current item is in its sequence. At 0 the next item is picked and the counter is set to 5, and that frame downloads nothing. Each later value from 5 down to 1 starts one download, and the download's callback decrements the counter, advances `_currentIndex` and clears `_isPause`. The step at 1 also removes the item from the end of its list once its last image finishes. For paving types the sequence is Gap, Mask, Thumbnail, then Gap again with a different argument, and the final step is outside what I'm reading. For goods it is the 1024, 256, 128, 512 and Original pictures.

The doc comment already explains all of this: "Steps left for the current item. 0 means a new item is picked next frame." The field name does not. `_flat` is unclear and suggests nothing about counting down. I'm renaming the field to `_stepsLeft`, which says exactly what the comment says and reads naturally in `switch (_stepsLeft)`, `_stepsLeft--` and `_stepsLeft = 5`.

I considered going further, for example replacing the magic 5 with a named constant or turning the cases into an enum of named stages. I'm leaving both out. An enum would have to cover two different five-step sequences with different meanings, so it would either be shared and vague or split into two enums with their own switches. That is a restructuring, and it carries risk in code that depends on callbacks firing in a precise order. This task is about readability with no change in behaviour, so a pure rename is the right size. The existing comment stays. The one comment that mentions the field by name, about the next frame seeing the counter at 0, gets the new name so it doesn't point at something that no longer exists.

Every use needs updating: the declaration, the reset in Clear, both switch headers, every callback decrement in both branches, and both places the counter is set to 5. The session guard, `if (session != _session) return;`, stays in front of every decrement, so callbacks from downloads started before a Clear still leave the counter untouched. The field is private, so no code outside this class should depend on the name. Still, any reflection, serialization or Unity inspector binding that refers to a field by string needs a check. A private non-serialized field is probably not one of those. If the field turns out to be serialized, a rename would quietly drop saved values, although here the value is runtime-only and Clear resets it anyway.

On edge cases, nothing changes in behaviour, so the existing ones remain as they are. A Clear while a download is in flight still sets the counter to 0 and bumps the session, and the late callback is ignored. The frame spent on picking an item is still there. I'm not changing either of those.

A test, if one exists or gets added, should check the observable order rather than the field name. For a single paving item it should confirm the download calls in sequence, that the item leaves the list only after its final callback, and that the goods list is only touched once the paving list is empty. It should also check that a callback arriving after Clear leaves `_currentIndex` unchanged. Those checks should pass the same way before and after the rename.